In the custom list control, the pattern variable for the items source is named `phones`. That looks like a leftover from an unrelated sample and misleads readers about what the control holds. It should get a neutral Portuguese name consistent with the rest of the code, and behaviour must not change.

Right now the control overrides OnPropertyChanging and OnPropertyChanged for ItemsSourceProperty. When the old source is about to be replaced, it unsubscribes ItemsSourceCollectionChanged from the old INotifyCollectionChanged. After the new source is set, it subscribes the handler to the new one. In both places the pattern-matched variable is called `phones`, though the control is generic and the source can be any collection. I'm renaming it to `colecao` in both spots so the name says what it is and matches the Portuguese naming used elsewhere in the project. The same kind of cleanup is going into other files, such as the misspelled `PeservasListadas`.

The variable is a local pattern binding scoped to the block enclosing each `if`, so nothing outside refers to it and no other code needs to change. The subscribe and unsubscribe logic stays exactly the same, including the null check on ItemsSource before unhooking. A test would only need to confirm that swapping ItemsSource still detaches the old collection and attaches the new one.